Form profiles are currently saved and loaded under the form's Name, even though forms expose a ProfileKey for this purpose. Forms that share a Name collide, and forms that set a custom ProfileKey have it ignored. Profiles should be stored and restored per ProfileKey.

Right now LoadProfile and SavePro­file, when ProfileEnabled is true, pass the form's Name to FormUtils.LoadProfile and FormUtils.SaveProfile. The doc comment even says both are keyed by Name rather than ProfileKey. That defeats the point of having ProfileKey at all: two forms with the same Name share one stored profile, and a subclass that picks a distinct key gets no effect from it. The fix is to pass ProfileKey in both places so load and save stay symmetric, and to update the comment to match. I don't change ProfileEnabled or the FormUtils signatures.

One thing to check is ClearProfile, which sits right after these methods. If it still clears by Name, it would miss the stored data, so it has to use the same key. I also need to check what ProfileKey defaults to. If it falls back to Name, existing stored profiles still load. If it doesn't, users may lose their saved layouts once. A test should save a form with a custom ProfileKey and load it back through another instance with the same key but a different Name.